The code in this form that handles column order for the dgBaseList grid uses a local variable with an unclear, misspelled-looking name, SelthedCol. It appears in several places: building the saved column-order string, restoring positions from that string, writing the layout out, and moving Description to the front for invoice lookup. The name makes these blocks harder to read and search. I want it replaced with a name that says what the variable holds, used the same way everywhere. Grid behaviour must not change.

The form keeps column order for dgBaseList as a string of entries in the shape DataField:index, separated by commas. In a loop over dgBaseList.Columns it skips fields already present in str. For each remaining column it takes the C1DisplayColumn from Splits[0].DisplayColumns[Cols] and adds that column's DataField and its IndexOf position. A second block reads the string back. It takes the number between the first ':' and the first ',', finds the display column by name, and if its current index is not ColPos, removes it and inserts it at ColPos - size. A third loop builds the same kind of string for every column and passes it to a StringReader. Separately, the invoice lookup path pulls the "Description" display column out and inserts it at position 0.

All four places store the current C1DisplayColumn in a local called SelthedCol. The meaning of that name is unclear. It does not read as "selected" or as anything else that fits, and it shows up wherever column positions are worked out. The variable is never tied to a selection; it is just the display column being looked at. So the name misleads as well as reads badly. I'll rename it to DisplayCol. That matches its type, C1DisplayColumn, and the collection it comes from, Splits[0].DisplayColumns.

I considered a larger cleanup. The blocks repeat the Splits[0].DisplayColumns lookup many times. Inside the loops they also index DisplayColumns[Cols] a second time to get the DataField instead of using the local. A small helper to move a column to an index would also remove duplication. Each of those changes touches behaviour-adjacent code in a form whose layout persistence I can't easily test. The ask is readability of the name, so I'll limit this to a straight rename and leave the duplicated expressions as they are.

Every SelthedCol is a local declared inside its own block: two loop bodies, the try inside the restore loop, and the invoice-lookup branch. So each rename stays inside its scope. Each new DisplayCol must not shadow or clash with anything else named DisplayCol in the enclosing method. I still need to check the surrounding methods for a field or local with that name, because a clash would either fail to compile or quietly bind to the wrong thing. The saved string format comes from DataField and IndexOf, not from the variable name, so layouts saved earlier stay readable.

Outside these spots, I'll search the project for any other SelthedCol. The name might be copied into other list forms. Changing those isn't required, but it would be good to know so they can be made consistent later. No public member, designer file or serialized setting refers to a local variable name, so nothing else should need to change.

Since behaviour should be identical, a test should pin down the round trip. Save a column order after the user drags columns, reload it, and confirm the same DisplayColumns order. That includes the ColPos - size offset and the catch path for a column name that no longer exists. A second check should confirm that the invoice lookup still puts Description first and still applies its FilterText and the "> 0.00" filter on Curr.Qty.